The PIN keypad test checks that pressing the fourth digit hits a TypeLoadException by matching "System.Windows.Application" in the exception message. That text depends on which WPF type Mono fails to load first, which makes the test brittle. It should instead confirm that the fourth digit actually starts the PIN check.

Right now PinKeypadEntersClearsDeletesAndChecksTheFourthDigit presses 5, 6, 7 and then asserts that pressing "8" throws a TypeLoadException whose Message contains "System.Windows.Application". Afterward it checks that PINCode is "5678" and PINDigit4 is "8". The message check only names the WPF type that happened to fail to load. It doesn't show that the fourth digit went into the check at all. Any WPF reference hit along the way would satisfy it, and if a different type failed first the test would break for no real reason.

What the test is supposed to pin down is that the fourth digit starts the check. So I'll look for "InputPINCodeDidEnd" in the exception's StackTrace, on the expectation that InputPINCodeDidEnd is the frame the dialog call goes through. The message is left unchecked because it tracks whichever type fails. I'll update the comment to name InputPINCodeDidEnd and to say that WPF's types fail to load under Mono. A JIT or inlining could collapse that frame, so I still need to confirm the method shows up in the trace. The PINCode and PINDigit4 assertions stay the same.